On the first screen of an installed program, choosing Remove runs the uninstall and fills the bar tagged "RollbackProgress", but finishing the uninstall does not reliably move the user on. The uninstall-complete screen should appear as soon as the bar is full, after the owner's end-of-process cleanup has run. Otherwise users are left on a screen that looks finished but goes nowhere.

The progress handler sets `m_uninstallProgressBar` from the event, refreshes it, and copies a non-empty `Description` into `m_statusLabel`. Nothing on this screen reacts when the bar fills. The class and `nextButton_Click` comments both say the controller follows the uninstall with the uninstall-complete screen, so this screen depends on something outside it to advance. I want the screen to own that step. When `Value` reaches or passes `MaxValue`, it calls `installProcessFinished` with the same sender and args, so cleanup runs first, and then moves to the next screen.

To advance, I call `base.nextButton_Click`, not the screen's own override. The override branches on Repair/Remove and would start the uninstall again. The base handler presumably just moves to the next screen, which this flow already treats as the uninstall-complete one. I use `>=` rather than `==` so an overshooting value still counts as done. I still need to check two things. Does the install process also call `installProcessFinished` itself? Can a progress event arrive after the bar is full? Either would run cleanup or navigation twice. Both doc comments need rewording so they no longer credit the controller. A test should show that partial progress only updates the bar and label, and that a full bar runs cleanup once before showing the uninstall-complete screen.